The UI and weapon scripts are full of misspelled or misleading identifiers. SoundButton keeps an Image in a field called _spriteRenderer, and its refresh method is spelled "Accroding". The names should read correctly so the code is easier to follow, with no change in behaviour.

In SoundButton, Awake fetches the Image component and stores it in _spriteRenderer. That name suggests a SpriteRenderer, which is wrong for a UI Image. The private method ChangeViewAccrodingState is misspelled. OnEnable and SwitchAudio both call it, and it picks the TurnedOn or TurnedOff sprite depending on AudioCenter.SoundEffectIsOn. I'll rename the field to _image and the method to ChangeViewAccordingState. I'll keep the logic as it is, because this is a pure naming cleanup. The music button class has the same misspelled method, and the weapon script has _trasnf, particlessystems, color1 and array, so I'm fixing those in the same pass to keep the naming consistent.

Both renamed members are private, so no other code should reference them. Unity calls Awake and OnEnable by name, and those names stay the same. SwitchAudio keeps its name, so any button OnClick that points to it in the inspector should still resolve. I'd still search the project for the old spellings before finishing. There is nothing new to test. The check is that the toggle still flips SoundEffectIsOn and shows the matching sprite when the object is enabled and after each click.